Each HQ upload form names the TransHQ.ClsUpload.CaseSend values differently. This one uses AllCase, None and Select. The others use All/NotSend/SelectedItem, SendAll/NoSend/Select, or sendAll/sendNone/sendSelect. These spellings do not line up with one another, so the forms do not read or build against one agreed set of members. The other-import form's SendHQ should refer to the same three cases as every other form, so that sending everything, sending unsent slips, and sending chosen slips stay consistent and compile.

Right now SendHQ branches on nCase. Case 0 calls UploadOtherImport with CaseSend.AllCase and case 1 with CaseSend.None, both with an empty ID. Case 2 handles the grid. When more than one row is selected, it uploads each row's s_ID with CaseSend.Select and returns False on the first failure, leaving earlier slips sent. Otherwise it uploads the active row, or returns True when there is no active row. The summary comment also refers to CaseSend.None.

The problem is naming. The other upload forms are moving to All, NoneSend and OneNumber, so this form's AllCase, None and Select will probably not match the enum's members. I'll use the same three names here and correct the summary comment. I won't add aliases in the enum to keep the old spellings working, because that keeps several names for one meaning. Select is also awkward as a member name, since it is a Visual Basic keyword. I'm deliberately leaving the control flow alone, including the early return, the partial-success behaviour and the True returned when nothing is uploaded. This is a rename only.

Some things still need a look. The CaseSend definition has to actually declare All, NoneSend and OneNumber. Any other callers of UploadOtherImport or of the other Upload methods with old spellings also need updating. A search for CaseSend across the solution should turn these up. For testing, the project building is the main check. Beyond that, a check that nCase 0, 1 and 2 still reach UploadOtherImport with the same intended meanings would pin this down. That includes the multi-row loop stopping at the first failure and the no-active-row case returning True.